The GST report misplaces bills whose GST rate has no slab row in the grid, such as 3%. Their amounts land on another slab's row, overwriting it and distorting the totals. Such rates should be left out of the report, so the slab rows and totals stay correct.

Both loops that fill the grid, one for the purchase block and one for the sale block, map GSTVar to PresentRow through an if/else-if chain. In the purchase block that chain ends with 28 going to row 8, and in the sale block with 28 going to row 15. There is no final else. A rate outside the chain, such as 3%, leaves PresentRow at whatever it held before. That is probably the previous slab's row or the initial value. The cells for TaxableAmt, SGSTAmt and the rest are then written over a real slab's figures. Adding a catch-all else that continues past the row is the smallest fix. I prefer it to a new "other" row because the grid layout has fixed row positions, and the requirement is only to keep unknown rates from corrupting known ones.

Both loops need the same guard. The test inserts a 3% purchase and a 3% sale. It then checks three things: the 0% row (row 4) stays blank, the "Total Amt" row (row 9) holds only the existing fixture values, and the "Difference Amt" row (row 18) does the same. Together these show the 3% amounts neither overwrite a slab nor leak into the totals.